Under Mono, picking a day from a date picker's calendar never reaches its date box. Picking an anomaly in a grid's combo box column shows the raw value and is never saved. Users on Mono cannot enter these values. The tests should exercise real picks, not set values directly.

The tests set values directly, for example before.Text = "03/15/2026" or Cells["AnomalyCol"].Value = 4. That skips exactly the paths that fail on Mono. Mono's DateTimePicker never raises CloseUp, so DateTimePicker_CloseUp never copies the date into the box. A combo box column with a ValueMember never marks its cell dirty and parses the item text as the value. Fixing the controls alone leaves the tests unable to catch a regression, so the fixture needs helpers that act the way a user's click does.

PickDay drops the calendar down, sets the date on the picker's private month_calendar, and raises its OnDateSelected. That hits the DateSelected handler the control wires up under Mono. Pick makes the cell current, begins edit, selects the item by FindStringExact, and raises OnSelectionChangeCommitted, which is what the mend listens to. The tests should pin the text box's date text, the cell's FormattedValue showing the display name, and the stored AfterDate and AnomalyId in the database.